The ensembles page view model still carries a leftover Register caption that is filled in for trial accounts. The page no longer needs it, and keeping it means extra state and a resource dependency that do nothing useful. The view model should expose only what the page actually shows, with its title still being the user's Smule ID.

At present the view model keeps a `register` field and a public `Register` property. In the constructor it sets that property to `AppResources.Register` when `Settings.IsTrial` is true, and to an empty string otherwise. This is the only thing in the file that needs the `EvraLor.Resources` import. Everything else stays as it is. `Title` is still set from `Settings.SmuleID`, `_EnsemblePage` is reset to 0, and the load-more and refresh commands are untouched. I am removing the field, the property, its assignment and the import outright. Keeping a property that always returns empty would still leave a dead binding target behind. The sibling `FavoriteViewModel` is being trimmed the same way: its own `Title` property and its `AppResources.Favorite` assignment are dropped.

I still need to check the page markup and any code-behind for a `Register` binding. A binding left pointing at a missing property probably fails silently, and I would rather remove it too. A test should pin down that after signing in with a saved Smule ID, the page heading shows that ID. The updated sign-in tests do exactly this with "=== melody_rose ===".